The screen's title does not update when the filter changes, so it can show a stale filter. A screen that has been disposed also stays subscribed to language changes and to database connection events. The title should follow the current filter, and a closed screen should stop reacting to language or connection changes.

The filter-setting path already calls PostUpdateFilter and SyncTimeSpanEdit and returns whether _filterString changed, but it never refreshes the title. The caption keeps describing whatever filter was last set some other way. I'll call UpdateTitle right after PostUpdateFilter, so the title is worked out from the filter that has just been applied. I still need to check that UpdateTitle copes with a custom filter.

The screen subscribes Localize to GeneralPreferences.LanguageChanging and handlers to XpoDatabaseConnection.Instance.OnConnectionChanged and OnBeforeDisconnect. These are long-lived static or singleton sources, so they keep a disposed screen alive and keep calling into it. The new tests open a fresh plugin on one form and clear the controls, so this probably shows up there. Overriding Dispose and unsubscribing when disposing is true puts the cleanup next to the control's own lifetime, and I don't have to rely on every host calling a close hook. Unsubscribing twice does no harm. A test should dispose a screen, then raise a language change and a connection change, and confirm the old instance does not respond. A second test should check that setting a filter updates the title.